Across the dictionary form, every InStr call passes a bare integer 1 as its comparison mode. A reader has to know that 1 means a text comparison. The compiler also has to convert an Integer to the comparison enum implicitly, which is an unclean narrowing conversion and gets in the way of stricter compile settings. The same pattern appears in other forms. Every InStr call in this form should state its comparison mode by name. Lookups must behave exactly as they do now: the same case-insensitive matches, the same extracted headwords, and the same routing of "f:" queries.

Today every InStr call in frmDicoGR uses the three-argument form with a literal 1 as the compare argument. These calls sit in a few places. One tests whether mot contains "f:" and, if so, routes to Suggestions_FrancaisGrec_Bailly. Others cut chMotAbouti at the first ";" once a line containing ";mot;" is found. Others check whether the start of a definition line equals the headword followed by ";", ",", or a space. The last kind tests whether the first character of a following line belongs to chTousLesCarMinuscules. In every case the 1 is meant as CompareMethod.Text. It works only because the Integer is silently converted to the enum.

That implicit narrowing conversion is the problem. It hides intent, so a reader has to remember the enum's numeric values. It would also fail under stricter compiler checking. frmDonnees has the same habit, so the cleanup probably spans several forms.

The fix I want is mechanical: replace the literal 1 with CompareMethod.Text in each InStr call. I considered switching these checks to String.Contains or IndexOf, but I'm rejecting that. Those methods are case-sensitive by default, and IndexOf is zero-based. The surrounding Mid arithmetic depends on InStr's one-based result. For example, "InStr(chMotAbouti, ";") - 1" is the length of the headword. Changing the call would mean reworking each extraction, and that is exactly where off-by-one errors creep in. I'm also leaving the redundant ToLower calls alone, even though a text comparison already ignores case. Removing them is a separate change with its own risk. This edit should change no behaviour.

CompareMethod.Text has the value 1, so the results stay identical. The "f:" test still matches anywhere in mot, in either case. The headword cut on a line like ";abc;xyz;" still yields "abc". If chMotAbouti ever lacks a ";", InStr still returns 0, and Mid then gets a length of -1. That path behaves exactly as it does now. The continuation loop still stops when ReadLine returns Nothing, and still stops when the first character is not in chTousLesCarMinuscules. If that set is empty, InStr returns 0 and only the first line is kept, as the comment says.

Several Replace calls in this form also pass a trailing 1 as their compare argument, for example Replace(chDefinition, ";", " ", 1, , 1). That is the same implicit conversion, and it still needs a look, either now or as a follow-up. The comment explaining "the compare value 1" for Replace would need updating if those calls change. Other forms such as frmDonnees get the same InStr cleanup. Some related files change at the same time: one drops an unused Imports line, and calls to Definition_Strong_Simplifiee gain an extra argument. Those changes need to compile together with this form.

A test should pin down that behaviour is unchanged. A query prefixed with "f:" or "F:" should still go to the French-to-Greek suggestions. The headword extracted from a matched index line should be the text between the first two semicolons. A Bailly entry whose line starts with "logos," or "logos " should still be found regardless of case. The multi-line Bailly definition should still collect continuation lines until one starts with a character outside the lowercase set, or until the file ends. The LSJ lookups should still find "headword;" prefixes case-insensitively.